The chest-opening script wraps several UI text assignments in bare, free-standing brace blocks that serve no purpose. These are the lines that sync the score and key counts from PlayerPrefs into the chest, shop and main labels, in both the coin-reveal routine and the panel-closing routine. The stray blocks make a reader wonder whether a condition or loop was lost, and they make the file harder to scan. I want these statements to read as ordinary sequential code, with no change in behaviour. The same labels should be updated in the same order with the same values.

Right now the method that shows the coins sets the coin label, activates the Coins object and starts the CountScore coroutine. It then runs a lone block containing one chained assignment. That assignment copies PlayerPrefs "keyno" into both Chest_keynumber_txt and KeyNumber_txt. After that it schedules close_the_Chest with Invoke at 2.5 seconds. The later method plays "Chest Panel_open_close" and activates UiElemets[0]. It then has two separate bare blocks: one writes PlayerPrefs "score" into Chest_score_txt, Score_txt and ShopPanel_Score_txt, and the other repeats the key-count sync. Finally it calls LockAndUnlockSkins.

In C#, an unlabelled brace block just opens a nested scope. None of these blocks declares a local variable, so the scope does nothing at all. The trouble is purely about readability. A block like that looks like the body of a missing if or loop, so someone maintaining the code may assume a guard was dropped by accident and try to "restore" it.

The simplest fix is to delete the braces and drop the statements down one indentation level, keeping their order exactly. I could also pull the repeated key-sync and score-sync lines into a small helper, since the key line appears twice. That is a larger change, though, and it would rename or restructure things the task does not ask for, so I keep the edit to removing the braces only. I leave the chained assignments as they are. I also leave the double PlayerPrefs.GetInt("score") call alone, because changing it would go beyond removing braces even if it is harmless.

There are no real edge cases. No variable names could clash once the scopes merge, because the blocks introduce no locals. Execution order stays the same, including the calls relative to StartCoroutine, Invoke and LockAndUnlockSkins. Nothing else in the project should need to change. A test, or at least a manual check, should confirm that after a chest opens, the key label on both the chest and the main UI matches PlayerPrefs "keyno". Once the panel closes, the score labels should match PlayerPrefs "score" and the skin lock state should refresh as before.